When stripping the "reserveId" and "waiter" children from each record, any child that is not an element, such as a comment or stray text, is silently skipped. Unexpected content in the document should fail loudly instead of passing unnoticed, matching how the outer record loop already behaves.

Both inner loops copy each record's children with OfType<XmlElement>().ToList() before walking them. The copy matters, as the comment says, because removing the current child would end a walk of the live list. The trouble is that OfType also filters: comments, text or CDATA nodes under a record are dropped without a word. The outer loops, `foreach (XmlElement temp in doc)`, already cast implicitly and would throw on a non-element, so the two levels treat odd input differently. Switching to Cast<XmlElement>() keeps the ToList copy but makes a non-element child raise an InvalidCastException, which matches the outer loops.

One edge case needs a look. Whitespace nodes would now throw if the document is loaded with PreserveWhitespace enabled, so I should check how `doc` is built. A test should cover two things: a normal document still loses its reserveId and waiter elements, and a record containing a comment now raises an error instead of being processed quietly.